The sales order details screen no longer fits the current framework. When a user edits a field, the screen re-applies control permissions without saying why it is doing so. The framework now needs to know whether a permission pass comes from a user change or from a screen refresh. The data-layer error handlers also convert the error type by hand, which no longer matches the type they pass it to. The screen's field-change handlers should mark each permission pass as a user change, and they should report data errors exactly as the data layer raised them.

Today every field-change handler in this business logic class follows the same pattern. It sets _cfg.DataBinder.IsDirty to True and calls Main_RefreshControlPermissions() with no arguments. Some handlers then call RefreshState() and a custom hook. The delivery details handler calls DeliveryDetails_RefreshControlPermissions() instead. Each handler catches ScreenDataException and calls _cfg.SetAbortAndClose(CType(ex.ErrorType, ExceptionType), ex.Message, , ex.ParameterText, ex.UserErrorMessage). Any other exception goes to SetAbortAndClose(, , ex).

The framework now probably wants a reason passed to each permission refresh, so it can tell a user edit apart from a reload of the screen. The parameterless calls no longer say which case they are. The screen-level code is being moved to pass CloudStreet.WinForms.Constants.UserInteractionType.Refresh for tab loads and for the abort path. The handlers here are the other half of that. Every one of them runs because the user changed something, so each should pass UserInteractionType.Changed. I use the fully qualified name, as the designer code now does for its control types. That keeps name resolution unambiguous inside this namespace.

The ExceptionType cast is the other mismatch. ScreenDataException.ErrorType probably already has the type that SetAbortAndClose expects, so the cast is redundant at best. At worst it forces the value into a type the method no longer takes. Passing ex.ErrorType straight through follows the comment above the first catch: the typed error, parameter text and user message go through unchanged. I considered keeping a conversion in one shared helper, but that would add a layer just to recreate a cast that should not exist. Every catch block carries the same line, so I change all of them the same way. That includes the handler that has no permission refresh at all.

The ordering inside each handler stays as it is. The dirty flag is still set before the permission refresh, because the comment notes that the refreshed permissions must see the edited state. RefreshState() and the custom hook still run after it. In the ClientIDSelector_TextChanged handler, dirty state and permissions are still refreshed only after the dependent selections are reset. The delivery details handler still refreshes only its own permissions, now with the Changed reason, and it deliberately leaves the main ones alone. The catch-all exception branch keeps passing only the exception.

Other parts of the project have to move together with this class. The screen class is switching its tab-load calls to Main_RefreshControlPermissions, SalesOrderLine_RefreshControlPermissions and DeliveryDetails_RefreshControlPermissions, and its abort call, to pass Refresh. The custom methods are moving from the local StockTypeIDs and ClientTypeIDs to the shared DAL constants. I still need to check the generated RefreshControlPermissions methods for every tab to confirm they accept the new argument. Any other caller in the project that still uses the parameterless form also needs a look, because it would no longer build or would report the wrong reason.

A test should confirm that editing a main field marks the binder dirty and requests a permission refresh tagged as a change, not a refresh. It should do the same for a delivery details field, and confirm that no main permission refresh happens there. A second check should raise a ScreenDataException with a known error type, parameter text and user message. It should then confirm that SetAbortAndClose receives all of them unchanged. A general exception should still reach the path that takes only the exception.